Several shared identifiers in the game have misspelled names: the global that records whether the player entered multiplayer mode, the array of multiplayer lane x-positions, and the car's current-position field. The typos make the code harder to read and search, and they are easy to mistype when writing new code or tests. I want these names spelled correctly everywhere they are declared and used, including the home-screen and race tests. The change should leave behaviour alone: the same values get set on the same menu actions, and cars and items spawn at the same positions.

The home-screen handler in SplashUI sets GlobalVariable.mutliModeVaule to 1 when Multiplayer is clicked. It sets it to 0 on the non-newbie Start path and after both quick-start paths, so quick start never carries over multiplayer mode. The home tests drive these paths with "set GlobalVariable.mutliModeVaule 1" commands and assert the value afterwards. multiplayerInitPostionX holds the four lane positions, -3, -1, 1 and 2.8, and CarManger uses index 3 of it for the multiplayer spawn. The race tests read CarControl.currentPostion. None of these names is spelled correctly, and since they are public statics the misspelling spreads to every caller.

The fix is a plain rename to multiModeValue, multiplayerInitPositionX and currentPosition. I considered keeping the old names as obsolete aliases, but a static int field cannot alias another field. A property wrapper would add indirection for no real gain, since every user is inside this project. A straight rename is simplest. The test harness sets globals through strings such as "set GlobalVariable.multiModeValue 1". Those strings probably resolve names by reflection, so the compiler will not catch a stale name inside them, and each string in these tests has to be updated along with the code. The doc comment on CarManger.Init also names the array and needs the same fix. The CarControl declaration and any other readers of currentPosition or the lane array still need a look when I rename them.

No logic changes, so the existing assertions stay as they are and only the names change. The home tests should still check that Multiplayer leaves the value at 1, and that non-newbie Start and both quick-start modes reset it to 0. The race test should still check the gold spawn distance, 290 to 300 ahead of the car's current position. If any reflective "set" string still uses an old name, these tests should fail and show it.